The difficulty-related members of RestoreLordTroopsBehavior are named with "Different" where "Difficulty" or "Difficult" is meant: DifferentRate, DifferentIndex and ShouldApplyMostDifferent. Readers of the code and of the Harmony patches that read these values are likely to misread them as being about some kind of difference instead of the selected difficulty. The names should say what they mean, consistently, across the behavior, every patch that reads the difficulty, and the settings test. Gameplay must not change in any way. The refill targets, the kill-based party limit, survival chances, escape chances and health bonuses must all stay as they are now.

RestoreLordTroopsBehavior keeps a per-difficulty refill table, DifferentRate, with values from 0.2f to 1.0f. DifferentIndex reads RestoreLordSettings.DifficultyChoose.SelectedIndex. ShouldApplyMostDifferent returns true when that index is at least DifferentRate.Length - 2, which is the two hardest settings. Everything here is about difficulty, and "Different" looks like a misspelling carried through. The settings object already says DifficultyChoose, so the behavior's names don't match the rest of the project. I rename them to DifficultyRate, DifficultyIndex and ShouldApplyMostDifficult. The last one reads as "should the most-difficult rules apply", which matches its comparison. I leave PartyLimitRate alone because its name is already accurate.

This is a pure rename. I can't leave the old names behind as forwarding members, because that would keep the confusing vocabulary alive. DifficultyIndex and ShouldApplyMostDifficult are public static, so every reader must move in the same step. That includes the troop-target calculation, the random spread in DistributeTroopsAmongStacks, and the enemy check in the eligibility method. It also includes the party-size patch's KillRate and its hostility gate, the casualty patch's gate and its divide-by-index-plus-one, the escape patch's chance formula, the health patch's condition, and the settings test that asserts the selected index. Any other caller I haven't checked yet would fail to compile, and that error is the safety net I'm relying on. The doc comments talk about difficulty already, so they can stay as they are. The names themselves aren't player-visible, though I should still check that nothing uses them through reflection or string lookups.

Behavior must be identical. The array contents, the Length - 2 threshold and every formula stay the same. The existing test that starts the mod at index 3 should keep passing once it refers to DifficultyIndex. A further useful check is that ShouldApplyMostDifficult is false at index 2 and true at indices 3 and 4.